The test suites for the IproPlus and OCR server wrappers still use job codes like IP-7 to IP-12, OCR-1 and IWR-1. They appear both in class comments and as prefixes on test method names such as IP7_WorkWithDocuments. These codes mean nothing to anyone reading the tests or the test runner output, and the numbering has to be kept in step with a list that the code does not carry. The tests and their comments should describe the jobs by what they do, with plain descriptive test names, so the suite reads on its own.

Right now the document tests are named after job codes: IP7_WorkWithDocuments, IP8_ReadImageFiles, IP9_PagesAndImages, IP9_ImagePreprocessStraightensAPageDrawnAskew, IP10_Zones, IP11_RecognizeAndReadResults and IP12_Export. The class comment opens with "jobs IP-7 to IP-12". The engine tests do the same with IP1 to IP6. The OCR server and IWR comments cite OCR-1, OCR-2 and IWR-1. The codes add nothing the rest of each name doesn't already say, and they tie the tests to an external numbering. IP9 shows how awkward that gets: two different tests share the IP9 prefix.

The plan is to drop the prefix and keep the descriptive remainder, so IP7_WorkWithDocuments becomes WorkWithDocuments, and so on. Class comments will say "the document jobs" and "the engine jobs" instead of a range of codes. I'll only rename things, not merge tests or move them around. Test bodies, the fixture images and the rest of each comment stay as they are. Some new names are short, like Zones, Export and StartTheEngine, but they are scoped by their class, and xUnit only needs names to be unique within a class. I still need to check that none of them collides with a member already declared in DocumentJobTests or EngineJobTests. Zones and Export are the ones to check most carefully.

Other places probably need the same treatment. Any CI filter, script or doc that selects tests by the old names, or greps for "IP" prefixes, will stop matching and should be looked at. No behaviour changes, so no new test is needed. The existing tests should all still be discovered and pass under their new names, and the total test count should stay the same.